The random perimeter point picker for birds is hard to follow. Its main variable is named as if it were half the perimeter, and misspelled, though it spans the whole perimeter. The comment also claims the distance is walked clockwise from the top-left corner, which the code does not do. The name and comment should describe the mapping accurately, and behaviour must stay exactly the same.

`getRandomPoint` draws a value between 0 and twice the sum of the rectangle's width and height, which is the full perimeter. It then spends that value side by side. Values below the width land on the top edge at `xMin` plus the value. The next run of height lands on the right edge at `yMin` plus the remainder, so it goes upward. The next width lands on the bottom edge at `xMin` plus the remainder, so left to right. Whatever is left lands on the left edge, going up from `yMin`. A clockwise walk would run the right side downward and the bottom side right to left, so the current comment is wrong. The name `half_peremetr` is wrong as well, and the comment has to apologise for it.

I could reorder the arithmetic to make it truly clockwise. But each side still receives a share of the draw equal to its length, so the points are spread evenly around the boundary either way. Changing the mapping would change behaviour and gain nothing. So I keep the logic and rename the local to `distance` in every branch. I rewrite the comment to say the distance covers the top, right, bottom and left sides in turn, each measured from its left or lower end. This is a local-only rename, so nothing outside the method needs to change. A test only needs to confirm that every returned point still lies on the rectangle's boundary.